Under Mono, typing a new frequency, level or duty into the pulse generator (or a voltage into the DC supplies) and pressing Enter sends the previous number, not the typed one. Enter should send what was typed. Reopening the pulse generator should show the current settings in its entry fields.

The KeyDown handlers in the pulse generator, such as the ones for ChangeFreq, ChangeLevel and ChangeDuty, send the field's Value. Under Mono, KeyDown fires before the NumericUpDown takes in its text. So after an earlier Enter the text box already shows the new number, but Value still holds the old one. The DC supplies handlers have the same problem. I'll have every handler go through a shared helper on PB507. It parses Text, clamps it to Minimum and Maximum, rounds it to DecimalPlaces, writes it back to Value and returns it. If the text doesn't parse, the helper falls back to the current Value. I'm putting this in one helper so each handler doesn't need its own parsing.

The refresh code that fills in the read-outs should also set ChangeFreq, ChangeLevel and ChangeDuty from ulFrequency, usLevel and ucDuty, so a reopened form shows the live settings. The existing tests set Value directly, which skips the Mono behaviour. They need a way to simulate it: put text into the inner TextBox and clear UserEdit. The pulse generator test should also close the form, reopen it, and check that it shows 2500 and 25.